The qualifications page under Settings no longer builds against the current shared libraries. Several calls it makes probably no longer match what those libraries expect: file-content loading, object creation, relationship creation, the success notification category, and how the qualification helper functions are brought in. Until this is fixed, users cannot add, edit, delete or view qualifications and their attachments.

The page should build again and work exactly as before. It should load attachment contents, create a qualification and link it to the user, attach files, and show the same success messages after each action.

The settings control that manages user qualifications relies on a few shared helpers. Before opening or editing an attachment it calls FileOperations.LoadFileContents_Telbevex_TryCache with just the blob file. It creates a qualification through Tools.Telbevex.CreateAndGetSystemAttsAsync with a type, name, zero and a description that falls back to "Unknown". It links the new object to the user, and each written blob to its qualification, through Tools.Telbevex.CreateAsync with only the two ids and a RelTypes value. Every success path reports through Display.Notify with Display2.Category.Good. The file also imports UserQualificationContextFunctions with a static using, and imports Telbevex.Desktop.Controls.Infrastructure.

The need is probably that the shared layer has moved underneath this control. Other parts of the desktop app are being adjusted at the same time: ObjTypes.WORK_PACKAGE becomes ObjTypes.WorkPackage, Tree gets qualified as WpfInterop.TreeMVVM.Tree, and unused imports are dropped. So I read this as a compile-level alignment, not a behaviour change. The signatures I call now probably require more explicit arguments. The notification enum uses Success where it used Good. UserQualificationContextFunctions should be imported as a namespace rather than a static class. I still need to confirm that last point against its definition, because a plain using only works if it really is a namespace now. The Controls.Infrastructure import appears to be unused here, so it goes.

For the new arguments I have to pick values that keep today's behaviour rather than guess at new features. I pass false as the extra flag to LoadFileContents_Telbevex_TryCache at both call sites. For CreateAndGetSystemAttsAsync I pass a trailing 0, and for both CreateAsync calls I pass 0, 0, 0 after the relation type. I still need to check what each parameter means and make sure these zeros and false match what the old overloads effectively did. If any of them change caching or ordering, this would no longer be a like-for-like update.

The alternative would be to add back overloads or default parameter values in the shared layer so this file keeps compiling untouched. I prefer spelling the values out at the call sites. The shared API appears to have deliberately dropped the short forms, and restoring them for one consumer would hide the same decision from every other caller. Mapping Good to Success keeps the same meaning, a positive notification, and uses the name the enum probably has now.

Nothing else in the flow moves. The "Unknown" fallback for a missing description stays. The order still holds: create the object, then link it to the user, then add attachments. The existing comment about an object possibly existing without a user link if a step throws stays accurate, and I am not fixing that here. The delete path still reloads after the try block's deletions, and the attachment helper still writes the blob before linking it. I also need to check whether anything else in the project used Category.Good or the static import of these helper functions, since those would fail in the same way.

To test this, the control must first compile. Then adding a qualification with no description should create it as "Unknown", linked to the current user, with any queued attachments linked to it. Opening and editing should load uncached attachment contents before use, and editing and removing an attachment should then reload the list. Each success path should raise a notification in the Success category with the same text as before: added, updated, attachment removed, and the count of deleted qualifications.